When a march returns home from a won battle, the surviving units are back in the player's owned count, but the might figure in the HUD header stays as it was while the units were away. For example, it still reads 0 if everything had marched out. The might shown should rise again as soon as the survivors arrive home. Otherwise players see a misleading power figure after every attack.

Sending units on a march already lowers the HUD header's might. After a mercenary base attack it reads "0" once the battle is won, with all riflemen (unit 101) away. What seems to be missing is the reverse step. When the march completes and MarchSystem removes it, UnitsSystem.GetOwnedCount(101) goes back up to the survivor count, but the might text is probably not recomputed or notified on that path. The might-refresh hook likely runs only when units are trained or leave on a march, not when they return. I still need to look at where might is computed and what the HudHeader listens to. I'd rather raise a units-changed notification from the return path that the might display already reacts to than have the HUD poll, so every return path updates might the same way.

The test should use a known survivor count. Sending twice the defenders (Level × DefendersPerMercenaryLevel) keeps half of them. First it advances time to the battle and waits for a won attack with might at "0". Then it advances again until the march list is empty and the owned count equals the defenders. Finally it waits for the Might/TopHudStatButton/Amount text to equal defenders × 3, since a rifleman has might 3. Keeping the last wait separate from the owned-count check shows the HUD catches up after the units land, not only that the units came back.